Shrinking an OS still touches the window's controls from the background worker. When the OS folder lacks a trailing backslash, the worker appends one to the folder box directly. It also sets the status line ("Shrinking your OS...", the custom shrink message) and the progress bar speed directly. These cross-thread updates can misbehave or throw, so every UI update during a shrink should run on the window's thread.

Right now the shrink routine in Form1 runs on a worker and writes straight to controls in several places. It appends "\" to OSFolder.Text when the folder lacks a trailing backslash, and sets ToolStripStatusLabel1.Text to "Shrinking your OS..." and to "Shrinking your Custom Shrink files...". It also sets ShrinkProgressBar.MarqueeAnimationSpeed to 80. The existing test only catches JavaSize and status changes mentioning vendor.xml, so these writes slip past. I'll wrap each in Invoke, the same marshalling the JavaSize and vendor.xml updates probably already use. A blanket change, such as turning off cross-thread checks, would just hide the problem. Other spots in the routine probably still write to controls directly and need a look.

The test should widen accordingly. I'll hook OSFolder.TextChanged and record any change raised while InvokeRequired is true. I'll also drop the vendor.xml filter on the status label and record every off-thread status text, so a failure names the message that leaked. The test must use a folder without a trailing backslash so the append path runs.